The script that drives the app's popups from the console misses rows in several ways. Rows whose text comes from a Title or Label property print as their type name and cannot be tapped by name. When a row is expanded, the rows it holds are neither listed under it nor found by tap. And when a page handles a row tap itself instead of binding a view-model command, tapping that row does not behave as it does for a user. I want listing and tapping to match what a user sees and does on screen, so scripted runs follow the app's real paths.

Today `RowText` checks only Name, Text and MenuTitle, then falls back to the row's `ToString()`. Rows from view models that expose Title or Label therefore print as a type name, and the tap lookup, which compares `RowText(item)` with `words[2]`, can never match them. I will keep the same idea but check an ordered set of names: Name, Text, MenuTitle, Title, Label. The first property that exists wins, and that value becomes the text. Order matters because a row with both Name and Title should keep showing its Name as it does now.

The tap case builds its list of candidate rows inline: it takes every generic enumerable property on the context and flattens them. That gives only top-level rows. An expandable menu row holds its children in its own collection, and the page shows them under it only while its Expanded flag is set. I will move the "lists an object holds" logic into a helper so I can apply it to both the context and a row. Then I will add `SubRows`, which returns a row's own list items only when `Expanded` reads as exactly `true`. A missing property or a non-boolean gives nothing, so rows without expansion are unaffected. A null list turns into an empty array, as it does now. The listing then prints sub-rows indented under their parent, and tap searches each row followed by its sub-rows, so a collapsed group's children stay hidden and untappable, as they are on screen.

The harder part is the page-handled tap. When `words[1]` is not a property of the view model, the code treats it as the row's own command and calls `tapped.Execute(row ?? ...)` directly. Some pages instead subscribe to a cell's Tapped event and pass the command something other than the raw row. Calling Execute on the row bypasses that. Rather than guess what each handler passes, I will find the ListView on the shown page whose `ItemsSource` contains the row. If that row's templated cell has a Tapped subscriber, I will go through `list.NotifyRowTapped(index, cell)` so the page's own handler runs. I read the event's backing field on `Cell` by reflection to see whether anyone listens. That field name still needs a check against the Forms version in use, because a null from `GetField` would throw here.

This path applies only when `command == null` and a row was found. It comes after the disabled-button check, so a disabled command still prints "Disabled" and stops. If no list holds the row, for example because `IndexOf` misses in a grouped source or the row is a sub-row that is not itself in `ItemsSource`, the default tuple leaves `list` null. The code then falls back to the existing direct Execute. `TemplatedItems[index]` assumes a flat list. Grouped lists probably need a look later.

No other code in this file needs to change. The helpers only need `System.Linq` and the Forms types already in use.

A test should cover four things. Rows named by Title or Label should print and be tappable by that text. An expanded row's children should list indented and be tappable, while a collapsed row's children should be neither. A row whose cell has a Tapped handler should reach the command with whatever that handler passes. Finally, a command bound to a disabled button should still report Disabled.